The doormatic handler no longer compiles. The bare `EventArgs<StatePointDto<bool>>` in its state-point change handler and in the dispatcher re-invoke is now ambiguous, because more than one generic `EventArgs` type is in scope. Door state changes must keep reaching the handler on the dispatcher thread.

Today `SubscriptionService_DoormaticStatePointChanged` takes `EventArgs<StatePointDto<bool>>` unqualified. When it is called off the dispatcher thread, it re-posts itself through `dispatcher.BeginInvoke` with an `Action<object, EventArgs<StatePointDto<bool>>>`. Other parts of the business logic now bring in a second generic `EventArgs`; the call handling code, for example, already writes `Other.EventArgs<...>`. So the short name probably no longer resolves to one type. The subscription service raises the data plugin's type, so I qualify both spots as `DataPlugin.Entities.EventArgs<StatePointDto<bool>>`.

I could add a using alias at the top of the file instead. But qualifying just these two occurrences keeps the change local and leaves the other usings alone. The Action's type must match the handler's parameter exactly, or BeginInvoke will not bind the delegate, so both have to change together. The early return for unknown `e.Content.Key` and the dispatcher branching stay as they are. A test should raise a state point for a known doormatic from a background thread and check that the handler still runs on the dispatcher.